On the insurance detail screen, turning on the mask switch shows the masked mobile number, but the full number stays visible just above it. That defeats the point of masking. While masking is on, only the masked number should be visible.

Right now mobileNumberLabel binds its text to Pass.MobileNumber and has nothing controlling its visibility. maskedMobileNumberLabel binds IsVisible to the Mask property and Text to MaskedMobileNumber, so it appears only while maskSwitch is toggled. The comment even says the plain number "stays visible either way". So masking only adds a second label and never hides the full number. The fix is to hide the plain label whenever Mask is true.

I could bind IsVisible to Mask through an inverting value converter. But none exists in this code, as far as I can tell, and writing one for a single property seems heavy. A DataTrigger on the Label, bound to Mask with Value true and a setter that makes IsVisible false, stays inline. When Mask is false the label falls back to its default of visible. The comment needs to match the new behaviour. A test should flip Mask both ways and check that exactly one of the two labels is visible each time.